The scene setup code does redundant work in two places. When attaching soldier animation clips, it loads each resource twice, once to check that it exists and again to use it. When filling the per-style free arrays, it computes the same set intersection twice. I want each of these done once, with the resulting clips and arrays unchanged, so setup is cheaper and the code is easier to read.

Right now the clip loop filters `clips` with a `Where` that calls `Resources.Load("soldierModel@" + n)` and keeps names whose result is not null. The body then loads the same path again and hard-casts it to `AnimationClip`. That is two loads per clip. The hard cast also throws if the asset exists but is some other type. I'm folding both steps into one load followed by an `is AnimationClip` pattern match. Now each asset is fetched once, and anything that isn't a clip gets skipped instead of crashing. Clips that are present and of the right type still get added under the same name, just as before.

The style loop has the same pattern. It computes `codes.Intersect(free)` once into an array for `FreeArray`, then again only to `Count()` it for `FreeArraySize`. I'll store the intersection in a local array and use its `Length`, so the size always matches the array actually stored. `Intersect` removes duplicates, which holds in both cases. A test should check that the FreeArray and FreeArraySize values for each style match the old results, and that missing soldier clips are still skipped.